The item registry still defines a Torch item, documented as lighting a cannon whose enabledTorch is on. The torch mechanic is being dropped, so the registry should no longer create or expose a Torch item.

Right now the registry keeps a public static Torch field, documented as lighting a cannon whose enabledTorch is on. The setup routine creates it with Plain("Torch", ItemType.Torch), alongside PlayerItem and the shot items. With the torch mechanic going away, the field and its creation are dead weight and invite new code to rely on it. I could leave the field in place and just stop assigning it, but a null public static would fail later and far from the cause. Deleting both the declaration and the Plain call makes every leftover reference a compile error, which is clearer.

No other files change alongside this one. Anything that reads Torch, probably the cannon logic around enabledTorch, needs a look, and whether ItemType.Torch still has any users is worth checking. PlayerItem and the other items stay as they are. A test should confirm that the registry initialises without error and that no item named "Torch" is produced.